Login and menu messages use hand-typed names that disagree between senders, subscribers and the code that unsubscribes. Because of this, unsubscribing removes nothing, stale handlers stay registered, and login notifications may never reach their listeners. Every place should use one agreed set of message names.

Right now this cleanup code unsubscribes from "LoginSuccess", "LoginAgainSuccess" and "EditTwoColumn". The login view models send "Logged in" and "SuccessLogin" instead. MessagingCenter matches on sender type, argument type and the exact name, so these unsubscribes never match a live subscription. The handlers keep firing after this view model should have stopped listening. The "EditTwoColumn" name probably does not match what the left menu sends either, since its items are being switched to shared keys. Fixing only the spelling here would leave the same trap for the next edit. Instead I want every sender, subscriber and unsubscriber to refer to one shared set of constants, so a mismatch becomes a compile error.

I leave the first unsubscribe, the one driven by the string table, unchanged. Its comment says it must resolve to the same text as its subscription. The other subscriptions also need a look: the ones on LeftMenuPage now need to use the menu's load-resume key. A test should check two things. A message sent from LoginViewModel reaches the subscriber. After unsubscribing, sending the same message again does not invoke the handler.